The "create mirror object" command in the PMX view copies the selected bones, vertices, faces, rigid bodies and joints to their X-mirrored places. After it runs, one undo does not return the model to how it was: the mirrored copies stay in the model. The mirror command is meant to be a single, fully reversible edit. A user who mirrors by mistake needs one undo to take away every added bone, vertex, face, morph entry, body and joint, and to leave the original model unchanged.

The mirror command collects undo buffers into bufList before each mirror step, and then presumably pushes them as one undo entry. Each step asks m_undoManager.ConvertUndoBuffer for a legacy undo kind that fits that step. Bones use LegacyUndoType.BoneMirror. Vertices use VertexMirror grouped with MorphAdd. Faces use FaceMirror, MaterialMirror and FaceMaterial. Bodies use RigidMirror and joints use JointMirror. All of them pass -1 except MaterialMirror, which passes 0. The steps themselves are CE.AddMirrorBone, AddMirrorVertex, AddMirrorBody and so on, and they append new elements to the model's lists. The undo snapshot therefore has to capture each list's length and contents from before the append. My guess is that the mirror-specific kinds do not restore list counts the way a full list snapshot does. The material buffer taken at index 0 probably also covers only one material, even though mirrored faces can land in any material.

Each operation grows whole lists, so the simplest correct fix is to use the whole-list kinds: BoneList, VertexList, MorphList, FaceList, MaterialList, FacePart, BodyList and JointList. All of them use -1, including the material buffer, which changes from index 0 to -1 so every material's face data is saved. I prefer this to repairing each mirror-specific kind. Those kinds encode assumptions about what mirroring changes, and those assumptions clearly do not hold here. A full list snapshot only assumes that the list may change in any way, and that is exactly the case. The cost is larger undo buffers, which is fine for a one-off command.

The grouping stays as it is. Vertex and morph snapshots are taken together because mirrored vertices may add morph offsets. Face, material and face-part snapshots are grouped because new faces change the material face lists. Bones are snapshotted before AddMirrorBone, and the bone map from that call feeds the vertex and body steps. None of that ordering needs to change. I still need to check that the FacePart and MaterialList buffers restore correctly together when both are undone, and that the undo manager handles -1 for MaterialList as "all materials".

A test should open a small model and select one vertex and one bone that sit off the centre line. It then runs MenuItem_CreateMirrorObject and answers the dialog with Yes. It should assert that the vertex and bone counts each grow by one, with copies at the X-mirrored positions. It then calls undo.Undo() once and asserts that both counts are back to their original values. That pins down both the mirroring and the single-step undo.